Newer ship and tower screens refer to the selected ship's config and to tower node states and difficulties by names the models do not define, so the project does not compile. Existing callers must keep working under the current names.

ShipModel exposes the selected ship through curSelectShip, and each ship carries its config as vo. Newer callers want that config (a CfgShipVo, with equip slots and skills) straight from ShipModel under the name shipMountModel. In TowerModel, Cur_Difficulty has simple and nightmare, but callers use difficult. In TowerNodeModel, CurState has islock and isUnlock_Pass_NoOpenBox, but callers use isNotOpen and isUnlock_Pass_Box. I will add a read-only property that returns curSelectShip.vo. For the enums I will add aliases set equal to the existing members. I won't rename them, because that would break code that still uses the current names, and any saved or compared integer values stay the same.

Aliases have two edge cases. A switch that lists both an alias and the member it equals is a duplicate case label. Enum.ToString on a shared value may give either name, so anything that matches on the name needs a look. The new property throws when no ship is selected, so callers reached before a selection exists need checking. A test should check that each alias equals its target value and that shipMountModel returns the same instance as curSelectShip.vo.